The HUD's friend button opens a placeholder panel on NewAtvice. That panel is an empty, closed child object with no connection to the real friends window, which lives under the social scene setup. The offline-report test also seeds a pending friend request by overwriting the server's friend list in a hook. That hook runs while the scene loads, so the state it fakes is something a real restart would never produce. The friend button should open the actual friends window. The friend-request badge should be driven by a real invitation on the server, so the test shows what a player would see.

Today the HUD setup creates three closed children on NewAtvice: m_TrophyPanel, m_DailyPanel and m_FriendPanel. The friend one is just an empty Transform, while the real "Friends" GameObject with MjFriend is built elsewhere in the social setup. In the test, Away takes an optional `before` action. Away restarts, spins frames until the active scene is "loading", and runs `before` ahead of the scene's Start. The friends badge test uses that slot to assign GameServer.FriendList directly, which is client state that a fresh client would not keep. So the badge stays lit only because the test patches state mid-load, not because anything is pending on the server.

I will point NewAtvice.m_FriendPanel at the "Friends" object where the social window is created, and drop the placeholder child. I will not keep the placeholder and somehow forward to the social window from it, because one object is simpler and the HUD really should open that window. Because of this, the assignment has to run after NewAtvice exists, and GameObject.Find("NewAtvice") there depends on the ordering of the setup. That ordering still needs checking. For the invitation, inside the `left` action I will temporarily set the "GameServer.account" PlayerPref to 0, so the request comes from a different, new account. Then I call GameServer.friendQuery with FriendAction.add on my own id and restore the key. The request then lives on the server and survives the save and restart. With that, `before` is no longer needed, and Away can become a plain Loaded().Do("wait 0.1").

The test should still check that each badge is lit and then goes inactive after its click. After the loop, it should assert that all three NewAtvice panels are active and that m_FriendPanel is the object named "Friends". This replaces the per-panel show checks on the old NewAtvice child paths, which no longer exist for the friend panel. The test should also keep asserting that isVIP stays 0.